The multi-branch reports and screens in PuntoDeVenta call the branch helpers (listing branches, selecting a branch, full stock per branch, transfers, whether branch controls show) through the bare name `Sucursales`. That short name no longer points reliably at the model class `ElleVex.Modelo.Sucursales`. Wherever it is written, it can now resolve to something else or become ambiguous. Every such call site should keep reaching the model class without doubt, so the project builds and the per-branch reports behave exactly as they do today.

In this file, several report builders walk every branch. The all-stock table and the per-season stock table call `Sucursales.ObtenerSucursales()`. For each branch they add a decimal column and read `Sucursales.GetStockCompletoSucursal(suc)`, keeping rows whose second value is not "0.00". The sales-by-schedule and summarized-sales builders follow another pattern. They save `Configuraciones.SucursalEnUso`, call `Sucursales.SeleccionarSucursal` for each branch inside its own try, query the orchestrator, and select the saved branch again after the loop. The summarized one also sets `GlobalEntities.Sucursales` to true for the duration of the loop. Every one of these calls relies on the simple name `Sucursales` binding to the static model class in `ElleVex.Modelo`.

That binding is now fragile. `GlobalEntities.Sucursales` already uses the same word for a flag. Some other change in the project probably brings a second symbol called `Sucursales` into scope for the `PuntoDeVenta` namespace, such as a type, a namespace or a member. I still need to look at exactly which symbol it is. Once that happens, the compiler either reports an ambiguity or, worse, quietly binds to the nearer symbol. The same thing shows up in the other report screens, the export loop and `CanShowBranchControls`. So the fix has to reach every place that calls the branch helpers by the short name, including the files I am not editing right now.

I will write the full name `ElleVex.Modelo.Sucursales` at each call. I considered a using alias at the top of each file. It would keep lines short, but it adds a second name for the same class, and a reader can still confuse that name with the flag. I also considered renaming the conflicting symbol. That pushes the cost onto whatever introduced it, and those files are changing for their own reasons. Full qualification is explicit, easy to search for, and leaves lookup no room to surprise anyone.

Behaviour has to stay byte-for-byte the same, so I am touching only the qualifier. I will not touch the saved-branch pattern: the clone of `SucursalEnUso`, the per-branch try/catch that lets the restore after the loop run, and the flag going true before the loop and false after it. The same goes for the column added before each branch query so a failing branch still keeps the row width, and for the `.Where(w => w[1] != "0.00")` filters. The singular type `Sucursal` in the foreach declarations is a different name and stays as written. `GlobalEntities.Sucursales` is already qualified through its owner and should not be rewritten.

Beyond this file, the sibling report screens need the same treatment. That covers the participation-factor table, the per-branch Excel export loop, `CanShowBranchControls`, the transfers report that calls `ObtenerTransferenciasRealizadas`, the card-invoice report, and the unit and sales-by-branch tables. I should search the whole project for any remaining bare `Sucursales.` calls in code. A missed call would either fail to compile or bind to the wrong target, depending on which symbol wins.

For verification, the first check is that the project compiles with no ambiguity errors. The second is that a multi-branch report still ends with `SucursalEnUso` equal to the value it started with. That should hold even when one branch query throws, and the `GlobalEntities.Sucursales` flag should read false afterwards. The stock tables should still have one column per branch returned by `ObtenerSucursales`, and every row should match the table width.